When the player reaches the tutorial's card-merge step with fewer than three train cars, the tutorial tops up the train, but the newly added car is never placed properly. Instead, the existing first car is moved again. The added car should slide in from behind the train like any other new car, so the step looks right and can be played.

In ITutorialCardMerge04, the branch for trainCars.Count < 3 calls AddTrainCar(soTrainCar) and throws away the result. It then calls RepositionTrainCar(trainCarOne). So the car that just spawned keeps wherever AddTrainCar put it, and trainCarOne gets repositioned for no reason. The fix is to keep the car that AddTrainCar returns and reposition that one. I prefer this to adjusting trainCarOne's placement, because the call exists to bring the new car into its slot. Moving the first car again only hides the problem.

The current tutorial test never reaches this branch, because it arrives at step 4 with enough cars. So in step 3 I drag Player/Train/TrainCar1 back into the TrainPanel, leaving one car. Then I assert that TrainCar2's localPosition.x is below -12, which pins down that the added car starts behind the train. Step 5 then needs to trash the card that went back to the panel as well as TrainCar1. Otherwise the leftover card would probably upset the later steps, so I should still check them.